The TextEncoder wrapper has no span-based encoding entry points. Callers in managed code can reach the string and helper methods, but they cannot call `Encode` on char spans or `EncodeUtf8` on byte spans. So they cannot encode into a buffer they supply, learn how much input was consumed and output written, or get the `OperationStatus` result that says whether the destination was too small or more data is needed. Both overloads should be callable from managed code with the usual `isFinalBlock` default of true. They should run the concrete encoder's own implementation, so that custom or derived encoders behave as they do natively.

Today the TextEncoder wrapper marshals calls that take and return simple values. The method just above the new spot packs its arguments into a small pointer array, calls through `il2cpp_runtime_invoke`, raises any native exception, and unboxes an int from the returned object. Nothing covers the two span-based overloads. Their signatures are harder than the ones already wrapped: two spans, two out ints, a bool, and an enum return. So the gap is a missing binding, not a broken one.

I'll write both methods on the same pattern, with a five-slot pointer array per call. Each span goes as a pointer to its unboxed data, taken with `il2cpp_object_unbox` on `Il2CppObjectBaseToPtrNotNull`. That matches how the `ReadOnlyMemory<byte>` overload of JsonDocument.Parse handles its struct argument in the same change. The consumed and written counts go as addresses of plain local ints, and the flag goes as the address of the `isFinalBlock` parameter. After the call I raise any exception and only then copy the locals into the out parameters. The return value is unboxed as `Il2CppSystem.Buffers.OperationStatus`, the same way the int return is unboxed above. `EncodeUtf8` mirrors `Encode` over bytes, and I'd rather keep the two visibly parallel than factor them together.

I'm using locals for the counts rather than pointing at the out parameters themselves. An out parameter is a managed reference, so taking its address means pinning, while a stack local can simply be addressed. Copying afterwards also keeps the out values consistent: they are written only when the native call returns without an exception. For dispatch I'm resolving through `il2cpp_object_get_virtual_method` on the instance, like the FindFirstCharacterToEncode wrapper, instead of invoking the method info directly. TextEncoder is meant to be subclassed. A direct invoke would always run the base body and skip an override such as a custom or relaxed encoder.

Edge cases I want to keep in mind: empty source spans, which should return Done with zero counts, and a destination too small for an escaped character, where the counts must reflect partial progress. With `isFinalBlock` false, a trailing high surrogate or an incomplete UTF-8 sequence should come back as needing more data rather than being replaced. A native exception must still surface through `RaiseExceptionIfNecessary`, and the out values must not be relied on in that case.

Elsewhere, the two method-info fields, `NativeMethodInfoPtr_Encode_..._Boolean_0` and `NativeMethodInfoPtr_EncodeUtf8_..._Boolean_0`, have to exist and be resolved, probably in the class's static initialiser alongside the others. That still needs a look, because without them the new methods would pass a null method to the runtime. The same pass touches JsonDocument.Parse overloads and the generic marshalling of `T` in JsonConverter. I should check those against these methods so that value types, strings and objects are passed the same way throughout.

A test should encode a string that needs escaping into a destination that is far too small, and check the status, consumed count and written count. It should then encode into a large enough destination and compare the output with what the string-returning Encode produces. It should repeat both cases for `EncodeUtf8`, and cover a split surrogate with `isFinalBlock` false. Finally it should call through a derived encoder to confirm that the override, not the base, does the work.